The online lobby screen subscribes to two lobby launch notifications from the online manager, one for preparing to launch and one for launching the game, that are being retired. Launching a race should keep working through the owner's own level load, with nothing left hooked up to notifications that no longer exist.

Right now OnlineManager.UpdateLobby stores the lobby state before the update. It raises PrepareForLaunchEvent on the change into OnlineLobbyState.FinalCountdown. When the timer reaches zero on the owner, it also raises LaunchGameEvent just before Application.LoadLevel. NGUIOnlineLobbyScreen adds handlers to both events in OnEnable and removes them in OnDisable. I'm taking both events out of OnlineManager, along with the tracking of the previous state and the code that raises them. After that the screen's subscriptions will no longer compile, so they go too. Only StateCancelledEvent stays subscribed.

Handlers that are not attached can't leak, because subscribe and unsubscribe come out together and stay balanced. OnPrepareForLaunch and OnLaunchGame probably turn into dead code in the screen. I'll check whether anything else calls them before I delete them or leave them. Any other subscribers elsewhere in the project also still need a look. A test should confirm that the owner still moves to InRace and loads GameSetupInfo's level when the timer expires. It should also confirm that cancelling still reaches the lobby screen.